In webservice mode, the SnapDrive PowerShell cmdlets always connect to the SnapDrive web service on port 808, whatever the service is actually listening on. Users whose service runs on a different port cannot use these cmdlets. The cmdlets should connect to the port the user specifies.

In webservice mode, each cmdlet builds its proxy through an SdProxyFactory method. It passes this.Host and a literal 808. The retention-policy-rule removal cmdlet does this for GetSdSnapRemoteProxy. The same literal shows up in the set-policy-rule, igroup, iSCSI, VMware, portset, configuration, provisioning, admin, LUN, ALUA and debug cmdlets. The host comes from the user, but the port never can, so nothing helps once the service listens elsewhere.

The fix is to pass a Port value in place of the literal at every proxy call. It should sit beside Host, probably as a parameter on the shared base cmdlet, so every cmdlet gets it in one place and no per-cmdlet parameters are needed. I still need to check that Port exists there and defaults to 808, so scripts that never set it keep working. I should also search the whole module for any remaining 808 call sites. A test should pin down that a user-supplied port reaches the factory call, and that leaving it unset still connects on 808.